In the client class, the private generic GET helper has the same name as the public `GetAsync(string id)`. This makes call sites hard to read, and it is easy to call the wrong overload by mistake. The helper should have a distinct name, and the public API should stay unchanged.

Right now `ListAsync` and `GetAsync(string id)` both call a private `GetAsync<T>(string path, CancellationToken)`. That helper sends the request with `_httpClient.GetAsync`, calls `EnsureSuccessStatusCode`, and reads the body. Because it shares its name with the public non-generic `GetAsync(string id)`, a call that leaves out the type argument still compiles. It binds to the public overload instead, so the path is escaped and prefixed with "transfers/". That is a silent wrong request, not a compile error. Even when the calls are correct, `GetAsync<TransferResponse>` inside `GetAsync` reads as if it calls itself.

I'll rename the helper to `GetObjectAsync<T>` and point both callers at it. I'm not renaming the public method, because callers depend on that name. Since the helper is private, nothing outside the class should need to change, though a quick search for other uses inside the class is worth doing. Tests should check that `ListAsync` requests "transfers?limit=N" and that `GetAsync(id)` requests "transfers/" plus the escaped id, both deserializing as before.